The dynamic-loading helpers in the AxHostNET wrapper use throwaway local names that tell a reader nothing. The delegate obtained from an exported function is called `femp` in both AxHostEnableDynamic and the object-creation path, and the value AxHostEnableDynamic returns is held in a variable called `i`. Anyone maintaining this interop code has to trace each use to learn what these variables hold. The variables should carry names that state what they are, and behavior must not change at all.

AxHostEnableDynamic starts a UInt32 at 0. It finds the host module and looks up the AxHostEnable export. If the pointer is non-zero, it turns it into a pfAxHostEnable delegate with Marshal.GetDelegateForFunctionPointer, calls it with dwFlags if the delegate is not null, and returns the result. The comment above the return says the value stays 0 when the module or export is missing. The create-object code follows the same steps. It takes the address of szCreateObjectAxFunc through GetProcAddress, wraps it as a pfCreateObjectAx delegate, calls it with szProgIDorCLSID and dwFlags, and throws SystemException when the returned pointer is zero. In both places the delegate is named `femp`, and in AxHostEnableDynamic the accumulator is `i`. Neither name says what it holds, and the two `femp` variables look alike even though they wrap different functions.

I'm renaming only. The result becomes dwResult, which matches the DWORD-style dwFlags already in use and the comment about the return value. Each delegate is named after the function it wraps: fnAxHostEnable and fnCreateObjectAx. I'm leaving `p`, `ip`, and the control flow alone, because changing those would mix behavior edits into what should be a cosmetic pass. Reusing `ip` for both the function address and the returned object pointer is another readability issue, but splitting it would alter the structure, so it belongs in a separate change.

Every variable is local, so no callers or other files need to change. The results should be the same as before. AxHostEnableDynamic still returns 0 when the export can't be resolved and passes through AxHostEnable's return value otherwise. Creation still throws when the pointer is zero. A build plus the existing exercise of both paths should be enough to confirm nothing changed.